The main form's ribbon handlers no longer build against the updated triangulation and DGM libraries. Hull kinds and repair modes they rely on have been renamed or dropped. Several module calls now need extra arguments, a different argument type, or a different way of getting at a horizon's triangulation.

The handlers should compile again and keep doing what users expect:
- "outer hull" draws around the outer extent.
- "inner hull" draws a cut-out.
- Steep-triangle removal, small-triangle collapsing and the triangulation test keep their behaviour.
- The triangulation editor applies every available repair mode.

Today the hull menu items pass ClosedHullKindDefinition.outsized and onlyInHulledTriangles to PerformDrawHull, and those members no longer exist. The matching members are OuterHull and InnerHull. The outer case maps over directly. The inner one is a real change of meaning: the old comment described drawing only around triangles already in a hull, while InnerHull draws a cut-out. I'll update the comment to say that. I should also check that the menu caption for iFunktionenUmringInnen still fits, because users read that label rather than the enum.

The editor setup excludes MedicModes.outsize from the repair constraints, and that member is gone as well. The horizon context menu elsewhere drops its own exclusion (of TurnOverLongEdges) and passes every MedicModes value. I'll do the same here. The comment must change with it, because it currently promises that outsized geometry is left alone, and after this every mode is passed as a repair constraint. The point factory and the DgmExport export stay as they are.

Several module calls changed shape:
- ShowHorizonDiffHeight now wants a dgmHorizon, while frm.RefHorizon apparently has a wider type, probably a base or interface. An explicit cast is the minimal fix, but it throws if the dialog ever hands back something that isn't a dgmHorizon. I still need to check what the dialog can return. If it can only offer DGM horizons, the cast is fine. Otherwise an "as" with a null check would be kinder. The call stays guarded by IsCanceled() being false, so nothing runs on cancel.
- callRemoveSteepTriangles now takes two arguments and CollapsSmallTris takes a boolean. I'll pass null, false and false. My understanding is that these match the old parameterless behaviour: no restricting selection and no silent or batch flag. I still need to confirm that against the new signatures rather than assume it.

The triangulation test button used IF_GetTriangulationContainer() on the selected horizon. It now reads the InternalTriangulation property and passes a second argument, false, to testTriangulationContainer. I'll still guard it with the dgmContainerList count check as before. The cast of SelectedObject to dgmHorizon is unchanged and carries the same risk it always did.

Other callers of these APIs are being brought up to date separately: the export-mode renames, the quantity-type renames and the line-group access. So this file only has to match the new names and signatures and shouldn't try to redesign anything. For tests, I'd pin down:
- the outer item passes OuterHull and the inner item passes InnerHull;
- the editor's repair constraints equal the full MedicModes set;
- ShowHorizonDiffHeight receives the chosen horizon only when the dialog is confirmed;
- the steep-triangle and collapse buttons call with the default flags (null, false and false) that I still need to confirm match the old behaviour.